The WMA tag reading and writing code in this class is hard to maintain. A private helper's name is misspelled, and variable names are cryptic (`t`, `ex`, `_BinaryReader`, `CAttrCountex`, `m_sVal`). Some variables are assigned and never read, and some copies exist only to be passed straight on. Casts and conversions are redundant, and the remove-all path passes a bare 0 as the stream number where the rest of the code uses a named constant. I want this cleaned up so the code reads clearly and consistently. What each method reads, writes and returns must stay exactly the same.

This file reads attributes from a WMA header and writes them back. It decodes DWORD, STRING, BOOL, QWORD and binary values, lists pictures through TagLib and writes them to temp files. It also deletes attributes and adds picture and WM/Text attributes by marshalling structures into CoTaskMem. The logic is fine, but it carries noise. `getExtenstionFromMIME` is misspelled. `bImageTag` is set when a WM/Picture attribute is found, and as far as I can tell nothing ever reads it. Several locals exist only to hand a value on: `n`, `qword`, `mime`, `desc`, `name`. The BOOL case copies the result of `BitConverter.ToBoolean` through an if/else that assigns the same value.

The redundant conversions come from treating bytes and chars as if they needed help. `System.Convert.ToInt16(value[0])` compared with 255 or 254 is the same as comparing the byte directly. `str += System.Convert.ToString(someChar)` is the same as `str += someChar`, because string concatenation with a char appends that char. `Marshal.AllocCoTaskMem` already returns `IntPtr`, so the `(IntPtr)` cast does nothing in all three places it appears. None of these change a value, so I can drop them.

The one call that looks like a semantic change is in the remove-all loop. It calls `DeleteAttribute(0, i)`, while the `GetAttributeCountEx` call just above it passes `WMT_STREAM_NUM_PUBLIC_USER`. The constant is in scope there, and elsewhere in the file it is declared as 0, so here it is probably 0 as well. I still need to confirm that against its declaration in this method. If it is 0, the call behaves the same and simply matches its neighbour. I am not touching the loop structure. The first-pass sentinel of 65535 stays, `i` advances only on a failed delete, and the loop repeats until the count stops changing. I only rename `CAttrCountex` to `previousAttrCount`, because that is what it holds.

Renames are the bulk of the work: `t` to `picture`, `ex` to `extension`, `_BinaryReader` to `binaryReader`, `m_sVal` to `stringValue`. I considered also restructuring the string decoding, since the LE-BOM branch and the fallback branch share the same loop. I am leaving that alone. Merging them risks changing which label text is prefixed or the loop bounds (`j < value.Length - 2`), and the task is cleanup with no behaviour change. The same goes for the existing quirks the comments describe: the LE loop includes the BOM unit, `picIndex[picCount]` throws when too few indices were recorded, and a null MIME throws. Those are separate questions.

`getExtensionFromMIME` is private, so its only caller is the picture-listing loop in this same class, and renaming both together is enough. I should still search the project for the old spelling in case anything refers to it by string. Removing `bImageTag` needs a check that nothing below the loop reads it before I delete the declaration. Otherwise the build will fail.

Tests should pin the existing behaviour, not new behaviour. For strings: a value with an FF FE prefix, one with FE FF, and one with neither should each give the same labelled string as today. A null value should still give the NULL placeholder. DWORD, QWORD and BOOL attributes should give the same numbers and booleans. The picture listing should keep the `index|mime|length|type|description|path` format and the MIME-to-extension mapping, including the empty extension for unknown types. The remove-all routine should still empty the public-user attributes.